Several methods in GameMain still use placeholder local names such as flag, num, num2, num3 and array. They do this in the back-navigation handler SetGuiState, the language file reader, the two time formatters and the two joystick checks. In each method a reader has to follow the whole body to work out what a variable holds, which makes these paths harder to review and to change without mistakes. The goal is for each local to be named for what it represents. Behaviour, output strings and the public signatures must stay exactly as they are.

SetGuiState keeps a bool called flag that several branches set. These are a system back press with an empty stack, backing out of a top-level menu (PlayGame, Settings1, MineShop, More, Profiles, Tutorial), an unrecognised back position, and the catch block. At the end of the method, flag decides whether to return early or to reset to the main menu and clear guiPos. The same method uses num as the index of the last element of guiPos and compares it against many screen names. ReadLanguageFile uses array for the split lines and num for the position of the first '='. SecondsToDisplayTime and SecondsToDisplayTimeFrag use num, num2 and num3 for minutes, whole seconds and the fractional remainder. The joystick warning check and CheckJoystick each use a flag, one meaning the configured joystick is present and the other meaning a primary joystick was detected.

None of this is a bug. The names just carry no meaning, so every reader has to rebuild it. In SetGuiState especially, "flag" hides the fact that the final block is the return-to-main-menu path. I will rename flag there to backToMainMenu and num to top. In the reader, array becomes lines and num becomes separator. The formatters get minutes, seconds and fraction. The joystick methods get connected and found. Each name describes what the variable holds at the point it is tested, and that is the information the nearby comments already spell out by hand.

I am deliberately doing only renames. The SetGuiState chain of RuntimeServices.EqualityOperator comparisons could become a switch or a lookup. ReadLanguageFile calls IndexOf("=") a second time when building the value, where it could reuse the stored index. The trailing assignment that sets flag back to false just before the method returns is dead. Touching any of these would mix behavioural risk into what should be a no-op, so I keep the second IndexOf call and the trailing reset exactly as they are. The reset only gets its new name. The dynamic comparisons through RuntimeServices also stay untouched, because their semantics for object-typed arguments may differ from a plain string compare.

The risky points are scoping and shadowing. In each method the new name has to be used at every read and write, and must not collide with a field. I need to check the class for existing members named top, lines, minutes, seconds, found or connected, because a local would silently shadow one of them. In ReadLanguageFile the variable text keeps its name, and i stays as the loop counter. The interpolated format specifiers in the time functions ({x:00}, {x:0}, {x:.00}) must come through unchanged, so only the identifier before the colon changes.

Nothing outside the file should need to change, since all of these are locals and no signature moves. Comments that mention "a flag set above" still read acceptably, though they could be tightened later.

For tests, the time formatters are the easiest to pin down. The examples in the comments are 125.7 s giving "2:05", 725 s giving "12:05" and 65.25 s giving "01:05.25". Those should hold before and after the rename, along with a negative input showing the floored minutes. For ReadLanguageFile, a small text asset with an empty line, a line without '=' and a value containing '=' and '*' should yield the same keys and values. SetGuiState is harder to unit test because of the GameObject.Find calls. At minimum I would check that the top-level menu case and the unknown-position case still clear guiPos.